This file spells out fully qualified type names in a few places: the reflection binding flags, and the notifier field type from the PelviMex data namespace. The rest of the code uses short names. The long forms make the property-initialization and goal-loading code harder to scan. I want these references written with short names like everything else, with no change in behavior.

In the property loop, `type.GetProperty(piName, ...)` is passed `System.Reflection.BindingFlags.Public | FlattenHierarchy | Instance`, each flag spelled out in full. The `InitializeInstance` lookup does the same with `Static`. The `testFailureNotifier` field is typed as `PelviMex.Data.XmlCollectionNotifier`. This is only noise. I will write `BindingFlags` and `XmlCollectionNotifier` directly. The flag combinations stay exactly the same, so property lookup and the static method lookup resolve as they do now. A missing property or method still yields null and throws at `SetValue` or `Invoke` as before.

The short names only compile if `System.Reflection` and `PelviMex.Data` are in scope. I need to check the using directives at the top of this file and add whichever is missing. Since the file sits in namespace `PelviMex`, a bare `XmlCollectionNotifier` could also bind to a different type of that name reachable from this namespace or another import. I should confirm it resolves to the data-namespace notifier and not something else. No test targets a pure renaming. A clean build plus the existing tests that load goals and initialize properties are enough to confirm nothing shifted.